A time-of-day field only accepts text with colons, such as "15:30" or "15:30:45". Users typing into a numeric box enter digits only, such as "1530", and that input is rejected. Digit-only times should be accepted and kept in the usual "HH:mm" or "HH:mm:ss" form.

BrabevexTime checks input against the formats in brabevexFormats, currently "H:m" and "H:m:s". Both need a colon, so "1530" from a numeric box matches nothing and fails. I don't want a separate branch that inserts colons before parsing. The simplest fix is to extend the same table with "HHmm" and "HHmmss". The parsing path that already reads brabevexFormats then handles digit-only input with no other change. I update the class summary to say digits alone are accepted. I still need to check that the parse call is exact and culture-invariant, and that output is probably still written back as "HH:mm" or "HH:mm:ss".

The fixed-width formats mean only four or six digits match. A three-digit "930" probably fails, so users must type "0930". Impossible values like "2460" or "1575" should still be rejected. Because the new formats have no colon, they cannot overlap with the existing ones.

A test should check these cases:
- "1530" becomes "15:30".
- "153045" becomes "15:30:45".
- "0905" becomes "09:05".
- Colon input still works as before.
- "2460" and five-digit input are rejected.